The tests say nothing about where one company's reach ends. A company's own account should not be able to give a new person the system administrator role. It should not be able to edit or delete another company's people, or add or delete another company's documents. Separately, equipment package numbers should only need to be unique within a company, so one company's package should not block another's of the same number. These rules need tests that pin down the refusal each one gives, so the boundaries stay in place as the controllers change.

The existing tests for Person, EquipPackage and ComDoc all run as a single company against its own data. The Person test builds people, pages through them and counts the operation log. The package test creates equipment and a package under one number. The ComDoc test uploads, downloads and deletes one document. None of them brings in a second company, and none checks what a company account may not do. So nothing would notice if those limits broke, or if a package number check became global.

For Person I need an account that can actually touch people. Otherwise a refusal could just come from a missing module permission, not from the company boundary. So I'll have the admin create a role in the JC group holding the person module with BROWSE,VIEW,ADD,EDIT,DELETE, and give it to a new person in the test company. That needs two more id constants in CompanyWorld next to the other module ids: PersonModule, and SaRole for the system administrator role. They sit beside TestEquipModule and the rest and are used the same way.

The tester then tries three things. First, it creates an account in its own company with roleId set to SaRole, and I expect code -4. Second, it edits a stranger who belongs to a freshly made SG company, and I expect -4 again. Third, it deletes that stranger, and I expect a 404 rather than a code. Treating a foreign record as absent on delete matches how other tests here answer missing records with NotFound, but that mapping still needs a check against the controller. Afterwards the admin reads the stranger back and the real name must still be the original "丙" one. That confirms the refused edit really left the record alone, which a status code alone would not prove.

For packages, the case is the reverse: a same-numbered package in another company must be accepted. Before the site company creates its own package, the admin makes a new JC company and a person there with w.RoleId. That person posts a package with the same number. The site's later create and the ByPackageNo lookup must still return only the site's own package with e[0]. This also covers a lookup that is scoped wrongly, because the single-element assertion would fail if the foreign package leaked in.

For ComDoc, the site account uploads with comId set to another company and must get -4. Then the admin uploads a document for that company under a distinct "其它" name, finds it through the admin's listing, and the site account's delete of it must return -4. I place this before the site deletes its own document, so the later check that the name count goes back to zero is unaffected. The prefixed name keeps the foreign document out of that count.

Edge cases: every run makes fresh companies and account names through Unique() or u, so runs don't collide on accounts or companies. The -4 code is what I expect for refusals of this kind, and it is the same code another refusal test in this round uses, ResultByPlanCode. If a controller answers differently, that is the point where I'll need to look.